Our window tests and API tests carry ordinal labels. The window tests begin W1 to W13 and the API tests A1 to A9, and the class summaries cite the same ranges ("The window jobs W1-W13", "The caller API jobs A1-A9"). The numbers say nothing the descriptive part of each name doesn't already say. They also force renumbering or gaps whenever a test is added, removed or reordered, and they clutter test-runner output. I'd like each test named only by the behaviour it checks, with the summaries matching. The tests themselves should not change in any way.

The window test class holds thirteen [Fact] methods, each named with a W-number and an underscore in front of a descriptive phrase. Examples are W1_OpenListsTheServersSystemsBetweenTheRoots and W13_RefreshReloadsFromTheServer. Its XML summary reads "The window jobs W1-W13, driven through the controls InitializeComponent names." The API test class follows the same pattern, with A1 to A9 and a summary citing "A1-A9". Each method body drives MainForm through Start, Select, Find and the public calls. The bodies carry the meaning. The prefix is only an index.

That index is the whole problem. It probably mirrors some list of jobs, but the tests don't depend on it. Any edit to the suite makes it wrong or leaves holes in the sequence. It also makes the runner's alphabetical sort misleading, since W10 lands between W1 and W2. The descriptive suffixes are already unique within each class, so dropping the prefix costs nothing. I'll strip "W1_" through "W13_" and "A1_" through "A9_" and keep the rest of each name exactly as it is. Every method body stays untouched.

I considered zero-padding the numbers (W01…) so they sort correctly. That keeps the upkeep cost and only fixes the ordering, so I'm not doing it. I also considered turning the numbers into trait attributes so someone could filter by job number. Nothing appears to consume such tags, and that would be adding structure rather than removing noise. Plain descriptive names are the smallest useful change.

A few details need checking. Without the prefixes, names in the two classes might collide. Collisions are harmless across classes, because xUnit qualifies test names by class, but I'll confirm they don't repeat within a class. One pair is worth a look: the window class has SaveWritesTheFileThatTheNextStartReads and the API class has SaveWritesTheLocalFile. Those differ anyway. The API class already uses camel-cased method names such as getValueByName in its calls, and that is fine. Renaming test methods doesn't touch those calls.

Other things to update: both class summaries need the ranges dropped, so they read "The window jobs, driven through…" and "The caller API jobs through MainForm's public members…". Anything else that filters or cites tests by the old names probably needs a look too, such as a build script, a run filter or documentation. I'll search the project for "W1_", "A1_" and the bare range strings.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles and that all thirteen window tests and nine API tests are still discovered and pass under their new names. The count of [Fact] methods in each class should be unchanged.